The export buttons on the debt payoff plan screen pass spreadsheet type names that do not match the other screens. The loan amortization and snowball screens each use yet another spelling. Comma and tab export should refer to the same spreadsheet types everywhere so the screens build and export the same way.

In F_DebtPayoffPlan, picExport_Comma_Click and picExport_Tab_Click each construct a C_ExportPlan, which does the export in its constructor. They pass M_Enums.SpreadsheetType.Comma and M_Enums.SpreadsheetType.Tabs. The other screens use COMMA, TAB and CSV for the same two choices. That is inconsistent at best, and probably some of those names are not real members of the enum at all. The cleanest fix is to settle on CommaDelimited and TabDelimited and use them in every caller, not to add alias members for each old spelling.

Here only the enum member changes. lvwSchedule and the True flag stay as they are. F_Loan_Amortize and F_Snowball_Schedule need the same renaming. I should also search the whole project for any other reference to the old names, including inside C_ExportPlan's own Select Case. A quick check is enough after that: the project builds, and each export button writes a comma- or tab-delimited file.